Two comments in the battle army setup use wording that doesn't match the terms we want readers to use. One describes which variations the boss and its escorts get. The other names the kind of mission that builds its army from the unit-drop reference mission. Please reword both to the preferred terms so readers can connect them to the rest of the project. Behaviour must not change.

When building the army, each unit starts as UnitVariation.Common. If hasBossUnit is true, the boss gets UnitVariation.Boss and the others get UnitVariation.Minion. Separately, when mission.episode.type is GameEpisode.Type.Event, the army is generated from mission.unitDropReferenceMission. Passive abilities still come from the mission itself. The comments above these spots currently say "Boss"/"Minion" and "Event missions". I am rewording them to "Variation3"/"Variation2" and "Daily missions". The code identifiers stay exactly as they are, because renaming enum members or the episode type would ripple far beyond these comments.

Since the code keeps Boss, Minion and Type.Event, the new wording has to map cleanly onto those identifiers. It should not suggest a different rule, such as a boss-less army getting variations. A matching comment in the battle logic code is being reworded to "Boss and BossMinion" at the same time. I still need to check whether the two comments should use one consistent vocabulary. No logic changes, so no new test is needed. Existing tests for boss-army variation assignment should pass unchanged.